The candidate-resolution code in the PAF matcher no longer builds, because it still calls the address, score, rule-set, match-engine and settings members by names those types no longer expose. It should work against the current API and keep its behaviour: the same search, rule filtering, postcode and county exclusion, building comparison and duplicate handling, and the same answer to whether a match is resolved. Until it builds, nothing that depends on this resolver can ship, so the postcode and building matching paths are blocked.

The resolver runs the search and takes the list of candidates. It applies match rules when the positive rule set is on and filters by building number. It then prunes the weaker addresses and removes duplicates. Without the rule set it uses a building-based filter. With it, it walks neighbouring candidates and compares their UDPRN. It reports the match as resolved when the best candidate's score total is under 10 or when exactly one candidate is left. Every one of those steps reaches outside this class through a name that has since changed. SearchLow, RuleSet.IsEnabled, Assume1, RemoveDuplicateAddresses, Udprn and Score.Total all have to become their current equivalents: LoadAddressMap, Static.UsePostiveRuleSet, PruneWeakerAddresses, FilterBuildingMatches, UDPRN and TotalScore.

The two filtering loops have the most to adapt. Postal county now sits on the alias as AdministrativeCounty, and the alias may be absent, so I reach it with a null-conditional. Building info is now a property on the address, and the comparison is CompareBuildings. The input building is built with the BuildingInfo constructor rather than a factory. The incode check runs on the m_matchableAddress instance field and takes address.Incode, where it used to go through a global instance. In the rule-driven loop the candidate is built with the MatchableAddress constructor. The engine now has ClearIgnoredColumns, SetIgnoredColumns, SameAddress, Pattern and PassedRule. The address fields are MatchPattern and MatchRule, and the settings flags are MatchFlatsRegardless and MatchFlatsOnlyOnMR. The rejected-ID set's bracketing calls are now Lock and UnLock. I keep the control flow of every loop exactly as it is and only retarget the calls.

The loops call IsAPostcode in two shapes, and nothing in reach supplies them now, so I write them as private helpers beside the filters. The four-argument form is true when both outcode and incode are non-empty, and it ignores county and town. The two-argument form is true when the outcode is empty and a county is present. The exclusion logic stays as it is: a candidate is excluded if the postcode hasn't been checked and the four-argument test fails. Otherwise it is excluded when the two-argument test holds. I could try to pull these checks in from some shared postcode helper instead, but the loops already treat them as local, and keeping them here makes their narrow meaning plain.

Occupancy needs care. NumberOfHouseholds is nullable, and the existing comment says a null occupancy compares as false. Coalescing to 0 keeps that, because 0 > 1 is false. The match elements are then restricted only when MatchFlatsOnlyOnMR is set and either occupancy is above 1 or MatchFlatsRegardless is set, as before. A missing alias gives a null county. The four-argument check never looks at the county, and the two-argument check returns false for a null county, so such a candidate is not excluded on county grounds. That is worth confirming against real data. The comments around the engine and the rejected-ID set still use older names such as MatchAllElements and BeginUpdate/EndUpdate. They should probably be brought into line.

Other pieces of the project are being renamed in step. These include the score members in the pruning code, the PAF key and ID used for duplicate handling, and the BurstBase constructors that now build MatchableAddress and Styling directly. This file has to match whatever signatures those settle on. The eight-argument BuildingInfo call here in particular needs a look next to the nine-argument call used elsewhere.

A test should pin down the resolved result in both forms. One case is a best TotalScore just under 10 with several candidates. The other is exactly one candidate with a score at or above 10. It should cover exclusion with and without a full postcode, an address with no alias, a null household count, and neighbouring candidates that share a UDPRN when the rule set is on. It should also check that MatchPattern and MatchRule get filled in, with a null MatchRule when no rule passed.